The polyline component ignores the offset: every rotated normal is scaled to zero, so the "translated" points land on the originals, and the raw input points are appended a second time. The curve should chain each input point with its offset rim point, without duplicates, and a negative Size should not crash it.

Right now each normal is transformed by xForm and then multiplied by 0 before it goes into RotatedNormals, so every offset is zero and the translated points equal the inputs. After allPts is assembled from the interleaved points, the guard calls DA.GetDataList(0, allPts) again. That re-reads input 0 into the same list and appends the raw points after the interleaved ones, so SortPoints chains duplicate vertices. The fix is to keep the rotated normal as transformed and reduce the guard to a plain allPts.Count == 0 check, rather than fixing the re-read some other way.

There is also the Size cap. actualPointLength is Math.Min(size, crvSegment.Length), so a negative size makes the perrinPoint array allocation throw. I'll clamp it at zero so the loop simply produces no segments. The nearest-neighbour test has to change with this: with inputs 0, 4, 2 and 10 on X, it should expect each point's rim point 1 below it in X to appear in the chained segments, and no repeated raw points.